The main window's home page is only an empty placeholder, so users see nothing after logging in or after choosing "return home" from the title bar. The home page should show the app's configured home address in an embedded web view, and going home should reload that address.

Right now FrameLayout keeps `_home` as a bare Grid. When the window swaps back to the home content, for example in OnShowGameDetail, the user gets a blank area. The app config already carries a `home_url`, and the WebViewCtrl library provides a WebViewWindow that takes a Url. So I'll make `_home` a WebViewWindow whose Url is `MsgServer.AppConfig.home_url`, and add the `BelvaTra.WebViewCtrl` using.

Setting Url once at construction isn't enough. After browsing inside the page, going home would leave the user wherever they last were. So OnShowGameDetail should also call `_home.Navigate(home_url)` after assigning Content. Building the field from AppConfig means the config probably must be loaded before FrameLayout is constructed, and I need to check that. I'll also update the class summary. Tests should pin down the web view plumbing underneath: scripting-object invocation, property lookup and the pipe messaging for navigation and document events.